The compound-assignment operators on UInt16Quantity (multiply, divide, add and subtract in place) delegate to helpers in Module1 that have two-letter names like vk, vl, vm and vn. Reading or debugging these wrappers means looking each one up to find out which operation it performs. The helpers should have names that say the element type and operation, matching the other integer quantity types.

UInt16Quantity's op_MultiplicationAssignment, op_DivisionAssignment, op_AdditionAssignment and op_SubtractionAssignment each get the native pointer from rhs.manifest_np(). They pass it, with lhs.manifest_np(), to Module1.vk, vl, vm and vn in that order, and then return lhs. Nothing about those names tells a reader which arithmetic happens. I am renaming the helpers to UInt16MultiplyAssign, UInt16DivideAssign, UInt16AddAssign and UInt16SubtractAssign. That follows the same sweep across Int32, Int64, UInt32 and UInt64, where, for example, Int64 now uses Int64MultiplyAssign and its siblings. The pattern is type prefix plus operation plus "Assign". I keep it because it mirrors the in-place semantics and sits alongside names already in Module1 such as Int64Value and Int64Equal. I am not wrapping the native calls in a different abstraction; this is purely a rename with identical arguments and behaviour.

The definitions in Module1 for the UInt16 helpers have to be renamed in the same step, or the build breaks. I should also search for any other callers of vk through vn. The unrelated short names nearby, like wx and ww, stay as they are for now. There is no behaviour change, so existing operator tests should pass unchanged. A quick check that each compound operator still does the matching arithmetic and unit handling would confirm that no call got swapped.